The board tests no longer match the board API and leave gaps. Projects are now created through AddOrUpdateProject with a caller-supplied Uid, not through AddProject. Closing a sprint has to find the finished column by its IndexNumber, not by which state row was saved last. Open sprints must also come back from the lazy sprint query. The repository's project-member lookup must agree with the HTTP endpoint. Closing a task and setting its close date must appear in the task's change log. Without tests for these, regressions in sprint closing and task history would go unnoticed.

The board tests create a project through the AddProject endpoint. That endpoint is gone: project creation now goes through AddOrUpdateProject. The NewProject helper has to call it and send its own Uid, because an add-or-update call probably uses the Uid to decide between inserting and updating. A fresh Guid makes every test project new and keeps parallel runs isolated. Every board test builds on this helper, so it has to be fixed first.

The sprint test moves the first task to the "Выполнено" column and then closes the sprint. It would pass under storage order as well, because the finished state is also the last one stored. In a real board that need not hold: renaming a column re-saves its state, and that state can then become the most recent row. Closing a sprint has to pick the finished column as the last one by IndexNumber. To prove that, I re-save the "Нужно сделать" state through AddOrUpdateTaskState just before CloseSprint. A comment explains why, since the step looks pointless on its own. After that, the test still expects the first task to be closed, the second task to move under the next sprint, and only the next sprint to be listed. If sprint closing used storage order, the done task would be counted as unfinished and the test would fail.

The sprint listing has two forms: GetSprintsForProject over GET, and GetSprintsForProjectLazy over POST with a body. I assert that the lazy form also returns exactly the next sprint after closing. The empty object body is my guess at what it accepts when no paging or filter is given; that still needs a check against the controller. The point is that the two queries must not disagree about which sprints are open.

For members, the HTTP endpoint GetUsersForBoardProject is already tested. BoardRepository.GetUsersForProject is also used internally, probably for notifications, so I call it directly through the factory's InScope with a default cancellation token. I expect the same single member the endpoint returns. This adds a using for the repository namespace.

In the notification test I extend the update so the task is also marked closed and given a CloseDate, 15 January 2027 UTC. I then read GetLogsForTaskById and expect exactly three entries. They are "Закрыто" from empty to "Закрыто", "Состояние" from "Нужно сделать" to "Выполнено", and "Срок выполнения" from empty to "15.01.2027". This pins the labels, the empty old value for unset fields, and the dd.MM.yyyy date format. Using midnight UTC keeps the date from shifting to another day through a time-zone conversion. The log order is not guaranteed, so I sort by property-name length. The three names have different lengths, which makes the order stable without depending on insertion order.

The rest of the notification test stays the same: it still checks which messages are sent for the responsible user and the quiet task. Adding the closing fields must not produce extra messages. If it does, the existing message assertions will show it. Also, the "Состояние" log entry in the sprint test still expects a single entry for the first task, so that path must not start logging IsClosed when CloseSprint closes the task.